When one caller's wait on this async event is cancelled, the event gets set for everyone. Other waiters wake up as if it had been signalled, and later waits return immediately. Cancelling a wait should affect only that caller, and the shared signalled state should stay as it was.

Right now the wait method links the caller's token into `cts` and registers `Set()` on it. It then awaits `Task.WhenAny` over only `_taskCompletionSource.Task`. The only way to stop waiting is to complete the shared source, so cancellation has to call `Set()`. That completes the task every other waiter is awaiting and leaves the event in the set state. One cancelled caller therefore releases everyone and poisons later waits.

The fix is to give each call its own `TaskCompletionSource<bool>`, created with `RunContinuationsAsynchronously` so that the cancel callback doesn't run the continuation inline. The token registration completes that private source with `TrySetResult`, and I await `WhenAny` over the shared task and the private one. The shared event is never touched. The existing follow-up code still decides between throwing and returning true, and it checks the caller's own token. A test should cancel one of two waiters and assert that the other stays pending and that the event is not set afterward.